Several dialogs, the updater and the crypto engine read settings that the add-in's Config class does not declare: the first-run wizard flags, the update check mode and its start-up delay, the attachment archive options and a few switches. They need to exist on Config, stored like the other plain settings under the configuration path, so that these callers work.

Config is a single, non-partial class that implements a long list of configuration interfaces. Callers reach it through Environment.Config and expect members such as the wizard flags and the update check mode, but the class does not declare them. These settings belong to a separate group, and Config.cs is already large. I want to keep them in their own file that extends the same class. Marking the class partial is the only change this file needs. A wrapper or helper class would not work, because callers use these settings as members of Config, and they read them through GetPropObj and RegPathToConfiguration just as the existing settings do.

In the new file, the update check mode should read the older integer setting UpdateCheckSetting and default to Manual, so existing stored values are still honoured. EnableUpdate is stored inverted. Tests should pin down the defaults, the fallback to the old integer value and the inverted flag. Several callers in the forms, the updater and the migration code are also being moved onto new member names, and other call sites probably still need a look.